The speedometer and targeting HUD need two fixes, and their tests need to use the shared test helpers.

Reversing should read 0 on the speedometer. Today nothing bounds the needle at the low end, so a reversing car can push it below its resting angle. The needle should stay between its 0 mph and 50 mph marks.

The targeting tests also never check where the pickup marker is drawn when the pickup sits near the middle of the screen. That case needs covering, so the marker is known to land at the pickup's place on the screen-sized canvas.

Finally, these tests should take their frame step from the common match and harness helpers instead of a separate group helper class.

The speedometer test checks the needle against Math.Min(mph * 3.2f - 80f, 80f), so only the top end is capped. It runs 0, 25 and 90 mph, and none of them are negative. If I add a reverse case of -25 mph, the formula gives -160. That is well past the needle's -80 resting angle. The wanted reading while reversing is the same as standing still, so the expectation becomes Math.Clamp(mph * 3.2f - 80f, -80f, 80f). The HUD code that sets speedoNeedle probably needs the same lower bound; I still need to look at how it turns velocity into mph and whether the sign survives. The test sets the Rigidbody velocity along the car's forward axis, so a negative mph really does mean moving backwards. A frame of zero time is still stepped before physics runs. The ping check uses (int)mph, so with the new case it will expect "Ping: -25". I need to confirm setPing accepts a negative value, or else find a different ping for that case.

For targeting, the test already covers the pickup far off to the side and the off-screen arrow. I want one more step in between. I place the PowerWeaponPickup at the camera-relative point (5, 3, 20), step a frame, and expect images[0] at about (130, 78) on the canvas, with images[1] moved off at x = -100. The positions are rounded, because projecting through the camera gives floats that won't match exactly. This pins the marker to the canvas's own size, not some other scale. If the HUD currently maps the point wrongly, this step will fail, and the mapping needs fixing.

Stepping the HUD tests by GroupD.F ties them to a group-specific helper class. The frame constant now belongs in Match as FRAME. The make and add builders move into Harness, next to fresh, find and car. Every test that used GroupD has to follow, which includes HelperTests and CarSelectionTests as well as this one. Harness will then need `using System` for Action and Type. With that import, Object becomes ambiguous, so find and all must name UnityEngine.Object explicitly.

The existing expectations stay as they are: the far-left pickup case that parks images[0] and images[1] off-screen, the blue arrow at x = 20 rotated 270 degrees, and the GameOver camera effects.